When the player sends the game to the background and then returns, the pause/resume cycle should count as exactly one new measured session with the Tune analytics SDK. Without that, attribution and retention figures are wrong, and the behaviour needs a test so it cannot quietly regress.

The change adds a test. It drives GameController's private OnApplicationPause the way Unity does: first with true, when the app is backgrounded, then with false, when it resumes. It then checks TuneSDK.Tune.Recorded. The controller's resume handling probably either skips MeasureSession or records it more than once, for example on both edges of the pause. That still needs a look in GameController itself. The test only counts entries recorded after the snapshot taken before the calls. Earlier tests that also touch the SDK through the shared GameBoot.Game cannot disturb the count.

Calling the method by reflection is better than simulating focus through Unity, because the callback is private and engine-driven. Assert.Single with the "MeasureSession()" string pins down two things at once. Neither edge may add a second session, and together the two edges must measure exactly once. Any extra recorded "MeasureSession()" call in between, such as a duplicate session, also fails the check.